A MultiUpload row whose form JSON leaves out the slider range and maximum file size settings currently crashes the self-serve form when it opens. It should instead fall back to taking one file of up to 5 MB, so forms without upload limits still work.

While building the upload control, the form code reads the slider range and takes the number after its last dash as maxfile. The comment next to it says that a missing key leaves sliderRange null, so ToString throws. MaxFileSizeInMB is handed to Convert.ToInt32 the same way. There are fallbacks to "0-1" and "5", but they apparently don't catch the missing-key case, so the null reaches the conversion. The simplest fix is to coalesce at the point of use: sliderRange to "0-1" and MaxFileSizeInMB to "5". That keeps the existing defaults rather than restructuring how the form JSON is read. Other upload settings nearby, such as AllowedFileTypesAndroid, probably need the same check.

The test should open a form whose MultiUpload row has no limit settings at all. It then picks one PDF and checks three things: the screen shows "File: a.pdf", "Upload Limit Reached" appears after that single file, and Device.Errors stays empty. Together these pin down both the fallback of one file and the absence of a crash.